A few UI tests still press buttons by fetching the control and calling PerformClick directly: the menu button that reopens the car-type screen and the button that opens the config pop-up. That bypasses the way the rest of the tests click buttons and depends on the button state. If the click quietly does nothing, the following assertions fail confusingly or test the wrong screen. All button presses in these tests should go through one consistent path.

Right now these spots call TestApp.Get<Button>(form, "btnMenu_01").PerformClick(), twice in the rules test, and the same for "btnConfig" inside the InPopUp helper that wraps TestApp.WhileModal. As far as I know, WinForms PerformClick only raises Click when the button can be selected, meaning visible and enabled up its parent chain. So on a form the test harness has not really shown, the call can do nothing without any error. After the menu click the test immediately reads CarTypes(form) and Menu001(form). In InPopUp, the opened flag only turns true if a MainConfigPop modal appears. A silent no-op would show up as a puzzling assertion failure rather than "the click didn't happen".

I'm routing these through the file's Click(form, name) helper so every button press in this class works the same way. Whatever that helper does to fire the click and check the button is then shared by all of them, and I won't add another ad-hoc variant. Nothing else needs to change. The existing assertions already pin the behaviour down: the car-type list is ["BUS", "TRUCK"] and then ["TRUCK"] after the delete, lblLastBase reads "30", and the config pop-up opens. Inside WhileModal the click has to stay inside the lambda, so the modal loop can catch MainConfigPop.